The menu tests build localisable labels through a private helper in the menu test class. That helper pairs a UILocalize with a UILabel on a game object. A new set of input tests needs the same kind of label, for example for the controller screen's vibration label. Today it cannot reach the helper without copying it. The label setup should live in one shared place that every test class can use, and the menu tests should keep behaving exactly as they do now.

In the menu tests, AddLabel is a private static helper. It adds a UILocalize component to the given game object and then returns a newly added UILabel. Three tests rely on it: the subtitle toggle test, the colourblind key toggle test, and the SetLabelText test. The SetLabelText test also builds a bare UILabel with no localiser, so that it can check the label shows the raw key. The upcoming input tests wire labels into screens such as ControllerScreen in the same way, so they need the same helper.

I could copy the private method into the new test class. That would leave two copies that can drift apart. The shared Scene helper already provides AddMenu, Build and the input Device, so a public static Scene.AddLabel with the same body fits there naturally. I will move the method into Scene and delete the private one here. Each call site then becomes Scene.AddLabel, with no other changes. The bare label in the SetLabelText test stays as a direct AddComponent<UILabel> because it must not have a UILocalize. I will not route it through the helper.

Because the body moves over unchanged, the components still go on in the same order: UILocalize first, then UILabel. That order probably matters if UILabel looks up a localiser when it is added. No new test is needed for this refactor. The existing three menu tests should pass as they are, which shows the shared helper behaves like the old private one. The input tests will then use the same helper for their labels.